Importing or recognizing a «Форма 3» exchange file fails with an IOException when another program has the file open for reading. The same happens when the file is read-only. The importer only reads these files, so it should be able to recognize and load them in both situations instead of refusing. Otherwise users have to close other viewers or copy the file before they can import it.

The import code opens the exchange file in several places with new FileStream(name, FileMode.Open) wrapped in a StreamReader using code page 866. The first is execExtraImport and the second is prepareExtraImport, which recognition calls. The third is loadDataSection, and the fourth is loadHeader in the neighbouring header loader. With only a mode given, FileStream asks for read-write access. That fails on a read-only file. It also fails when another process already holds the file with FileShare.Read, because asking for write access then conflicts. None of these readers ever write, so the fix is to request FileAccess.Read in every one of them.

I could give FileShare.ReadWrite as well so the file still opens while someone else is writing to it. I'd rather keep the default sharing for read access and only stop asking for write access, since that is enough for the read-only case and the read-shared case. All four call sites need the same change, or recognition gets past the header and the data load fails later. The comment in loadHeader says the file is opened exclusively, which needs another look once it no longer asks for write access. A test should write a small 866-encoded header, hold it open with FileShare.Read, and then call prepareExtraImport. It should check that the form number and GodPeriodOtch come back.